The command bindings set up for the report view are confusing to read. Most of the CanExecute lambdas call the first parameter "e" and the second "p", and then set CanExecute on "p". By the usual convention, "e" means the event arguments, so these handlers look as if they set a flag on the sender. One binding in the same block already uses the opposite order. I'd like every handler in this setup to follow the same naming, with the event arguments as "e", and with no change to when any command is enabled or what it does.

The constructor creates several RoutedCommand instances and registers a CommandBinding for each one. Each binding has an Executed handler and a CanExecute handler. The commands are AddDrillHoleLocationCommand, AddSurfaceAnalysisCommand, CancelCommand, FileVerificationCommand, AddDownholeSurveyCommand, AddDownholeGeochmeistryCommand and AddGeologicalEventCommand. Most CanExecute handlers are written as lambdas with parameters (e, p), and the body sets p.CanExecute. The first parameter of a CanExecuteRoutedEventHandler is the sender and the second is the CanExecuteRoutedEventArgs. So in these lambdas "p" holds the event arguments and "e" holds the sender. The code works, but the names read backwards.

The inconsistency is visible inside this one block. CancelCommand's CanExecute lambda already uses (p, e) and sets e.CanExecute = ReportEntity.IsDirty. Its Executed lambda, however, uses (e, p) and ignores both parameters. A reader moving down the block sees the same letters swap meaning from one line to the next. That invites a mistake the next time someone edits one of these handlers, for example reading a property off "e" expecting event arguments.

I'll rename the parameters to (p, e) everywhere in this block, and set e.CanExecute in each CanExecute handler. This matches the convention the CancelCommand handler already follows. I considered other options. Spelling the names out as sender and args would be clearer in isolation, but it would make these lines longer and would break with the form the file already uses. Pulling each predicate into a named method, the way AddDrillHoleFileExecuted and ExecutedFileVerificationCommand are named methods, would be a larger restructuring than this needs. Aligning on the existing (p, e) form is the smallest consistent choice.

Lambda parameter names are local to each lambda, so nothing outside these expressions depends on them. The conditions themselves do not change. The add and verify commands still need IsValid() && !IsDirty. The three downhole and geological commands additionally need DrabelioReport.HoleLocations.Count > 0. Cancel still depends on ReportEntity.IsDirty. The Cancel Executed lambda changes only in its parameter names and still just calls ReportEntity.Cancel(). The one thing I must watch is that no body ends up referring to the sender where it used to refer to the arguments. Every body should set CanExecute on the second parameter, which will now be "e". The existing comments about validity, dirtiness and the first hole location stay accurate as they are.

No other code has to change with this. A test should pin down that the enablement logic is unchanged. Each add and verification command should be executable only when the report is valid and not dirty. The three downhole and geological commands should additionally require at least one hole location. Cancel should be available exactly when ReportEntity.IsDirty is true. If such checks exist, they should pass without modification.